Some invoice layouts file the wrong party under the wrong address type. Carbo's "rechnungssteller" and Rentokil's "Receiver" are the party billed. SoBo's "Liefereinkaufsstelle" and Burgerware's "VendeeAddress" are the sender. A few parsers also emit the same address twice under one type, or tag their sender as the invoice address. The booking expects one sender, one delivery and one invoice address per invoice, so these invoices book against the wrong parties.

AddressTypeEnum has three real values: SenderAddress, DeliveryAddress and InvoiceAddress. The rest are aliases named after the labels the layouts use. Four aliases point at the wrong value. rechnungssteller is SenderAddress, although Carbo puts the billed party there. Receiver and Liefereinkaufsstelle are DeliveryAddress, although Rentokil's Receiver is the billed party and SoBo's Liefereinkaufsstelle is the sender. VendeeAddress is InvoiceAddress, although Burgerware's is the sender. I retarget each alias to the value of the address its layout gives under it. I keep the names, because parsers reference them, and I extend the comment so the next person sees why a German "issuer" label maps to the invoice address.

Remapping shared aliases affects every parser that uses them, so each caller needs a look. Four callers need a fix. DeliveryHero builds its billing copy with Recipient, a delivery alias, next to its delivery address, so it should be InvoiceAddress. Facebook tags its sender as Invoice, so it should be Sender. InitialHygiene and InitialHygiene2 emit their second copy as Billing, which is probably an invoice alias duplicating the invoice address, so it should be a delivery type. Other parsers using Receiver or rechnungssteller still need checking. A test should parse one invoice per affected layout and assert exactly one address of each of the three types, each holding the expected party.